Signing with a time-stamp server fails when the server sends its reply chunked, with no Content-Length header. The client sizes its buffer from the declared length, and a reply without one has no usable size, so the signature is never stamped. Some time-stamp servers answer this way, so the client should read such a reply to its end and stamp the signature just as it does when the length is given. The tests should also cover this: a signature made against a time-stamp server whose reply comes chunked must carry its time stamp.

The time-stamp client gets the reply from `GetResponse()`, opens the response stream and creates `binarTSResponse` as a byte array of `webTSResponse.ContentLength` bytes. It then fills that array in a loop until `offset` reaches its length. When the server sends the body chunked, `ContentLength` is negative, and creating an array of that size fails before any reading starts. The cause is the assumption that a length is always present. The fix I want is to branch on `ContentLength < 0`: in that case copy the whole stream into a `MemoryStream` and take its array; otherwise keep the fixed-size buffer as it is now. I still need to check how the read loop that follows treats a buffer that the copy has already filled.

I prefer this to always copying to the end, because it leaves the known-length path exactly as it is. I also prefer it to requesting a non-chunked reply from the server. That choice belongs to the server, and the client should accept whatever valid HTTP it gets.

The test side needs more work than it first looks. The loopback `Serve` helper now takes a fixed `byte[]` and writes it back without reading the request. That is enough for the revocation-list download, but a time-stamp server has to see the request in order to answer it: the token has to carry the request's message imprint. So I'll change `Serve` to take a function from the request body to the reply body. It will read the request's input stream into memory, pass those bytes to the function and write the result. Because the helper never sets a content length on the `HttpListener` response, the reply goes out chunked, and that is exactly the case I want to exercise. I'll document this on the helper. The existing CRL test keeps working if I wrap its body in a lambda that ignores the request.

For the new check I'll add it to the test that already signs with the card session, before `CloseSession`. It creates a TSA key and a certificate with the `id_kp_timeStamping` purpose through `TestPki`, and picks a free loopback port. The listener parses each incoming body as a `TimeStampRequest`, makes a token with BouncyCastle's `TimeStampTokenGenerator` using SHA-256 and a fixed policy OID, and wraps it in a `TimeStampResp` with a granted status. This needs the `Asn1.Cmp` and `Asn1.Tsp` namespaces.

The assertion is that `CreateSignature`, given the TSA address, the TSA certificate and the same policy, produces a signer info for which `IsSignerInfoHasTimeStamp` is true. Before the client fix this fails on the chunked reply. The listener is stopped in a `finally` so that a failure does not leave the port bound.